Each perspective enum names its primary perspective differently: Normal, DEFAULT, MainForm, GeneralDataTabPerspective, Execution, and others. The primary member should be called Default everywhere. Then the generated controllers read the same way, and the page and package ids for that perspective can be found without knowing each module's naming.

In this controller, the page id method returns "77000738" only when Model.CurrentPerspective is BatchInputProcessDisplayPerspectiveEnum.Normal. When no model exists, it returns that id unconditionally. The package id method returns "batchinput.77000738" only when a model exists and is in the Normal perspective. The rename to Default removes the member Normal, so both comparisons have to switch to Default or the file stops compiling. The behaviour stays the same: same ids, same null handling. Only the member name changes.

I rename the enum members themselves rather than adding a Default alias next to Normal. An alias would leave two names for one value and would not give the consistency I want. Every other reference to BatchInputProcessDisplayPerspectiveEnum.Normal probably needs the same edit and still needs a look, for example a constructor fallback like the one in AddUsers. A test should check that a model in the Default perspective still yields "77000738" and "batchinput.77000738", and that other perspectives still yield null.